Restoring a saved level state leaves the brick rail wrong. A brick button that was not on the rail when the state was saved, but has since come back through an undo, stays on the rail afterwards. The rail should match the saved state exactly, so that players cannot place bricks the puzzle should no longer offer.

When a level state is restored, the code first cleans the brick buttons. It then walks a copy of `brickButtons` and asks `levelState.GetButtonInfoFromReference` for each one. When the saved state knows the button, the code resets its quantity and calls `UndoActions`. When it does not, nothing happens, so the button stays on the rail. That happens when the button was not on the rail at save time and an undo has since brought it back. The later loop over `levelState.buttons` only deals with buttons that the saved state lists, so it never catches these extra ones.

My fix is to remove such a button through the `S_BrickHolder` in that same loop. The holder lookup has to move above the loop, and it is still used later. I pass false as the second argument to `RemoveBrick`; I should check what that flag controls. The loop already iterates over a copy of the list, so removing buttons while walking it is fine. A test should put a button back on the rail, restore the earlier state, and check that the rail holds only the saved buttons with their saved quantities.